In the options menu setup, the local holding the camera-scan action is named barCodeImportanceMenuItem, which says nothing about what the item does. It should be renamed to match its purpose, with the menu's appearance and behaviour left exactly as they are, so readers aren't misled.

In OnCreateOptionsMenu I add two items. One has id 1, is labelled with Resx.Optimum.Settings.scanWithDeviceCamera and uses the barcode drawable. The other is the save item with id 0. The local for the first item is called barCodeImportanceMenuItem, but nothing about it concerns importance. It is just the scan-with-camera action. I'll rename it to scanMenuItem so it sits alongside saveMenuItem. This is part of a broader naming cleanup, next to renames such as sign to defaultQuantity and dp5 to dp3 elsewhere.

The variable is local to this method, so only its three uses here need to change. The item id, title, icon and ShowAsAction flags all stay the same. Any handler that dispatches on item id 1 is unaffected because the ids don't change. Since this is a rename only, no new test is needed. A build plus a quick check that the scan and save icons still appear in the action bar is enough.